The stage picker and the car picker in the garage each carry their own copy of the same tile-picker plumbing. That covers hiding the prefab on start, clearing the old tiles, cloning the prefab into the table, and repositioning the table after showing. Any fix or tweak to how tiles are rebuilt has to be made twice, and the two can drift apart. I want that shared behaviour to live in one place. Each picker should keep only what is specific to it: which entries get a tile and how each tile is filled in. What players see should not change.

Today StagePickerHelper derives from UserInterfaceHelper and holds a Table, a PrefabTile and a private list of StageTile. Start hides InterfaceObject and the prefab. Show, when becoming visible, calls DrawTiles, runs the base Show coroutine and then repositions the table. DrawTiles destroys the previous tiles and turns the prefab on while cloning so the copies start active. Each clone is parented to the table, named, zeroed in position and given unit scale. Its StageTile is filled in and tracked, and the prefab is turned off again. CarPickerHelper repeats all of that line for line, with only the loop body and the tile component differing.

I'll pull the common part into an abstract base that both pickers derive from. It owns the Table and PrefabTile fields, Start, and a Show that clears old tiles and wraps an abstract DrawTiles between enabling and disabling the prefab. It also provides a generic NewTile<T>(name) that does the instantiate, parent, name, position and scale work, records the tile and returns its component. I track the GameObjects rather than the typed components, so the base doesn't need to know StageTile or CarTile. A generic base class parameterised on the tile type is an alternative, but it is heavier than needed when only cloning is shared. StagePickerHelper then keeps its filter for the tutorial and lost-in-action cases and fills in Stage, StageName and Completed. The now-unused collection usings go.

The field names Table and PrefabTile stay the same on the new base. Existing serialized scene references probably keep working, but I should check that in the scenes. Destroy now receives the GameObject directly instead of tile.gameObject, which is equivalent. A check should confirm that reopening each picker leaves exactly one tile per eligible entry, with no leftovers from the previous opening. It should also confirm that the prefab ends up inactive while the clones stay active.